Stream profile XML uses "DemoStreamProfile" as its root element, but the stream profile type's data contract is still named "DemoAccessoryConfigurationProfile", so those documents do not map onto it. The contract name should match the stream profile's XML root element name.

Today StreamProfile carries a DataContract attribute whose Name is the hard-coded literal "DemoAccessoryConfigurationProfile". Its doc comment says this name is what profile XML must use, so the type's serialized root element is named after accessory configuration, not after stream profiles. I want the root element name for stream description profiles defined once, in SerializedXmlElementNames.StreamDescriptionProfile.RootElementName, and the attribute should point at that constant. A constant is allowed in an attribute argument, and readers or writers that check the root element can use the same value, so the two can no longer drift apart. I still need to confirm that the constant exists and holds "DemoStreamProfile".

The doc comment keeps its warning that changing Name breaks existing data, and now names "DemoStreamProfile". The same warning applies to this rename. Profile files saved under the old root name need a look before I rely on it. A test should serialize a StreamProfile and check that the root element equals the constant. It should also deserialize a document whose root is "DemoStreamProfile".